A zombie group set to spawn only when someone comes near starts out with no zombies. The empty-group cleanup removes it before it ever spawns, unless DontDestroy is set. Such groups should stay until they have actually spawned, without needing DontDestroy.

In ZombieGroup, when the route timer fires, any group with ZombieCount <= 0 and !DontDestroy destroys itself. A CloseToCreat group has no children until a survivor comes within CloseCreatRange, so it fails that check and disappears early. The world test hides this because its "waiting" group sets DontDestroy to true. I am adding isStart to the condition in ZombieGroup, so only a group that has already spawned is cleaned up. I am not forcing DontDestroy onto close-spawn groups, because that would also keep them around after their zombies die.

In this test I set the waiting group's DontDestroy to false, so it goes through the normal cleanup path. The test should then show that the group survives the route timer while empty and still spawns once approached. The "empty" group also has DontDestroy false. I still need to check that isStart gets set for it, so that it is still removed as expected.